The AI traffic refresh that runs every second on a timer has no error handling, so if one refresh throws, the exception goes unhandled on a thread-pool thread and can take the whole process down. A failed refresh should be logged and skipped, and the next tick should try again.

Right now the constructor subscribes to the per-plane datarefs (the fields lat, lon, el, psi, v_x, v_z for each of the Planes) and then starts a System.Threading.Timer that calls Refresh() every 1000 ms with a bare lambda. Refresh probably reads the subscribed values and updates the traffic dictionary and its listeners. Any exception in there, whether from a missing or partial dataref value, a listener throwing, or a race with Stop, escapes the timer callback. An unhandled exception on a thread-pool thread terminates the process, so one bad tick kills the app.

I'll wrap the call inside the timer lambda in a try/catch and log the exception through an NLog class logger, which means adding a static logger field to the class. I'm doing this at the callback boundary and not scattered through Refresh because it catches every failure path in one place, and the timer keeps running, so the next tick retries on its own. A test should make Refresh throw once and then check that the process survives, that an error is logged, and that the next tick still refreshes.